Planet 246's AL weight test drops each load into the container by sending OnTriggerEnter2D straight to it, whether or not the load actually touches the trigger. It never checks that a load can be pressed where it is drawn. The test should reflect real contacts and catch loads drawn where a press misses them.

Today Load in the AL test taps the left and right buttons, takes the newest child of loadObjectParent, and sends "OnTriggerEnter2D" to containerObject with that load's single Collider2D. This fakes a hit whatever the geometry is, so it proves nothing about where loads land. The normal-variant test already checks the first load with GameScene.AssertPressable. I want both variants to behave the same. Each should step a GameScene.Contacts built from all of the load's colliders against the container, so only an actual overlap with the container's trigger counts.

For that to work, the scene setup must place loads sensibly. I plan to share a Loads setup across the normal and AL scenes. It tags the prefab "One", gives it a BoxCollider2D, parks the prefab off screen, and puts the left and right generated points at -50 and +50. That way the two taps' loads sit side by side instead of stacked. The AL test should then assert pressability for the first load of each button, at i == 0 and i == left. I'll make the normal test check i == left too.